In the stationary screen, collecting a section station by station does not work end to end. The toolbar's delete button for the selected station does nothing. The add-station flow runs the ready check without the instrument sampling in preview, so there are no samples for the check to read. I want three things: adding a station should start the preview and stop it again if the user cancels or the check fails; delete should remove the selected station and its stored data; and a test should walk a whole section through the shipped simulated recording.

The current stationary session test builds its own synthetic recording from `Crossings.Samples` and creates the real-time session directly with `StationaryDataSession.CreateRealTimeSession`. It adds a left bank without any preview, switches to `PreviewSampling` only for the single open-water station, and saves with `SaveAs`. That proves the model can compute one station, but nothing like what the program does. No delete is ever exercised. The session is not created or finished the way the program's files manager does it. The add-station sequence in the test does not match the window's handler.

The handler is the real gap. `CheckConditionsAcceptableToStartDataCollection` reads preview samples to decide readiness and to lock depth and profile, but the handler never puts the session into `PreviewSampling`. So I set preview at the top of the handler, before the configuration dialog. That gives the instrument the time the user spends in the dialog to produce samples, and the station's collection then carries on from them. Starting preview only after the dialog would make the check fail almost every time. The two early exits, a cancelled dialog and a failed check, must set `NotSampling` again, or the instrument keeps sampling after the user has backed out.

Delete is next. `DeleteSelectedMeasurement` on the real-time toolbar is empty, so I route it to the main window's `StationaryDeleteStation`. Removing a station should also remove its stored data. Deleting the station's data folder probably goes through `DeleteDirectoryIfPresent`, and that function throws an `IOException` when called without recursion on a non-empty folder. The platform's `DirectoryDelete` is recursive anyway, so the `recursive` flag buys nothing. I am replacing it with `ignoreErrors`, which swallows common exceptions the way the file helpers do. Because the boolean keeps its position but changes meaning, every existing caller needs a look. A call that passed `true` for recursion would now silently ignore failures.

The test should follow the program rather than the model's internals. It takes the connection's shipped recording through `Crossings.ShippedRecording` and starts the session through `DataCollectionSessionFilesManager.NewDataCollectionSession`. For each station it does what the handler and the user would do, in this order:
- wait until the driver is no longer in a sampling or utilities operation;
- set preview and assert the first ready check is false;
- wait until the check passes, then add the station with the returned locks;
- for open water only, wait for `RealTimeNumberOfSamplesLeft` to reach zero and call `FinishStationDataCollection`, as the toolbar would.

Banks collect nothing, so they return straight after being added. I drop the averaging interval to 3 to keep the replay short. The exact depth-lock assertion tied to the synthetic depth no longer fits a real recording, so it goes.

The test should pin down several things. Stations are numbered 1 to 5 with two edges, and each open-water station has at least 3 samples. Cumulative discharge is zero at the left bank, rises strictly across the three open-water stations, and is unchanged at the right bank. For delete, it selects index 2 on the display helper and removes that station. Locations must then read 0, 5, 15, 20, numbering must close up to 1 to 4, and loading the deleted station's data must throw an `IOException`.

The last step of the test covers finishing. It uses `FinishNoRealtimeSessionDataCollection` in place of `SaveAs`, then finds the single `.rsqst` file under the recorded-files folder for the stationary process. Reopening that file must give four stations and the same total discharge.